The bank termination view model stops compiling because the bank deal status enum it uses has been renamed. The old member names (Success, AuditBackground, Jump) no longer exist. The termination flow needs to build again against the renamed values, and its behaviour must not change. Success, pending-review and web-confirmation results should each still show the same messages and open the bank page as they do today.

Today the termination command checks the returned bankDealStatus.Status against BankDealStatus.Jump on the first success path. There it opens WebAddress and shows it in a MsgAlter dialog. On the other path it switches over Success, AuditBackground and Jump and shows the matching success, wait-for-review or web-page handling. The shared enum now uses generated-style names with a BankDealStatus__ prefix, so these references fail. The signing view model in the same folder is being moved over to the new names too. There Web maps to BankDealStatus__BankWebComfirm, Success to BankDealStatus__Succeed, and Nofity to BankDealStatus__Pend. The funds view model gets the same treatment for FundsApplyType.

I will rename in place rather than add aliases or a local mapping layer. Keeping two name sets would hide later drift. Success maps to BankDealStatus__Succeed and Jump maps to BankDealStatus__BankWebComfirm; I keep the misspelling because that is what the enum declares. AuditBackground is the one to watch. Signing maps its "submitted, waiting" case to __Pend, but termination's review-pending case seems closer to __BankProcessing. I should confirm the server really returns BankProcessing for termination and not Pend. Otherwise the wait message would silently stop appearing. A test should send each status through the termination handler and check which message box appears and whether the web address is opened.